The pan window's viewer box is sized from the pan window control's own dimensions, not from the main image view it is linked to. In actual-size mode, the highlighted rectangle on the overview is therefore the wrong size whenever the two controls differ in size. It should show the part of the image that the linked view really displays.

Right now ShowPanWindow works out a scale `rate` that fits the image into the pan control, with no enlargement unless ShowFullView is set. It then sizes the viewer box as panWidth and panHeight times that rate, capped at the overview size. panWidth and panHeight are the pan control's own size. The box really should come from the size of the view being navigated. So whenever the pan window is smaller or larger than the main viewer, the box is off by that ratio. The doc comment even writes this wrong idea down: "a view of this control's size".

The calling view knows its own size, so I'll have it set internal viewWidth and viewHeight on the linked control just before it calls ShowPanWindow in the ActualSize branch. I'm not adding parameters to ShowPanWindow, because it's public and changing its signature would break other callers. The downside is that any other caller has to set these fields too, or they stay zero and the box collapses to zero. I still need to check whether anything else calls this method. The Math.Min clamp still applies, so a view larger than the image yields a box the size of the whole overview. A test should use controls of different sizes and check that the box equals the view size times rate, clamped to the overview.